The PU-6 validation rules can only be run with the full validation context. Some rules also read the recontrol mode from a static flag on the validator. We want these rules usable with a smaller base context, including the values-relation-by-PU6-type rule, so they can run outside the full validator.

Today `RulePU6ValuesRelationPU6Type` implements only `IRulePU6`. Its `Check` takes the concrete `PU6ValidationContext`, and that ties the rule to the full validator setup. The other rules have the same shape. A couple of them, `RulePU6Values` and `RulePU6RegistrationPayer`, even reach into `PU6Validator.IsCheckFromRecontrol` statically rather than taking that from the context they are given. I'm adding a second interface, `IRulePU6Base`, to every rule. Its `Check` overload takes `IPU6ValidationContextBase` and holds the real logic. The existing overload becomes a one-line adapter through `context.ToBase()`.

I choose this over widening the single overload's parameter type because existing callers and the `IRulePU6` contract stay untouched. This rule's body needs no change as long as it only reads what the base context exposes, and I still need to confirm that. Any helpers it calls with the context, like `CheckMonthContributions` in `RulePU6ValuesAlgForm`, must accept the base type too. A test should assert that both overloads produce identical `Messages` for the same PU-6.